Two barcode problems need fixing. Reading an EAN-8 code written from seven digits should return the full eight-digit value, including the computed check digit. Rendering a long value into an output area too small to hold it should fail with an error message saying it does not fit, not produce an unreadable image.

The existing tests already write a code with `Written`, load it with `LoadMultiPage` and read it back through `BarCodeReadFullPage` and `BarCodeGetType`. For standard 5 I want the value itself checked. Writing "9638507" and reading it back should give "96385074". The 4 is the EAN-8 check digit computed over those seven digits, so the reader must report the complete symbol. Probably the decode step currently drops the check digit, or the writer does not append it. I still need to confirm which side is wrong before I change anything. A round-trip assertion on the exact string covers both sides.

For the writer, there is already a failure path: `BarCodeWriterGetErrorMessage` is non-empty and `BarCodeWriterPreview` returns 0. The size problem should use that same path rather than add a new status. Before `BarCodeWriterPreview` renders, the writer should compare the width the encoded modules need with the area set by `BarCodeWriterSetOutputArea`. If they do not fit, it should return 0 with a message containing "fit". Silently scaling the modules below one pixel would only produce an image that cannot be scanned. The test uses standard 0, a long value and a 120 by 60 area. `BarCodeWriterSaveHBITMAP` probably needs the same check, which I still have to look at.